The test that opens the template editor with an empty SaveTempPath is unreliable. Its helper, which is meant to accept the folder-picker dialog, looks for a window by a type-name guess and a loosely matched button, so it can miss the dialog. The test then hangs or fails. I want it to reliably press OK on the picker, accepting the starting folder, and to confirm that the saved path is that folder.

Today the test clears SaveTempPath and starts a timer at a 200 interval. On each tick it scans the open forms for modal forms whose type name contains "Folder". In each one it looks for a button whose DialogResult is OK or whose text is "OK", then clicks it. If the picker's type name doesn't contain "Folder", nothing gets clicked, and Ui.Run waits out its 10000 limit for SaveTempPath to become non-empty. I'll change the filter the other way round: any modal form that is not the VideoEditForm and not a "MessageBoxForm" counts as the picker. I'll drop the Controls.Find("") concat and match on the "OK" text through AllControls. I'll also raise the interval to 300 so the dialog has time to build.

Clicking OK accepts the starting directory, so that directory has to exist first. I'll create Configs.UserTemplatePath with Directory.CreateDirectory and keep its FullName. The test should assert that SaveTempPath, with any trailing '/' trimmed, equals that full path. The existing equality check against UserTemplatePath stays. One caveat is that First throws inside the tick if a matching modal has no "OK" button, so the exclusions need to be right.